On the Fanuc status panel, the gauge that shows the feed override is called "progressSpindle" in the code, while its designer Name is already "CPBFeed". Someone reading the code easily mistakes it for a second spindle gauge next to CPBSpindle, and tests that look the control up by name have to use the misleading spindle name to check feed values. The feed gauge should be named for what it shows, consistent with CPBSpindle and the Siemens pair CPBSiemensSpindle and CPBSiemensFeed, and everything that reads or resets it should use that name. Behaviour must not change.

The form's designer code creates a CircularProgressBar held in a field called progressSpindle and adds it to grpFanucStatus next to CPBSpindle. The designer already gives it the Name "CPBFeed" and places it at (12, 199) with Maximum 163, StartAngle 135, Value 68 and the same look as the spindle gauge. So the control's runtime Name and its field name disagree. The reading code makes clear which is right: the Fanuc polling routine reads PMC byte G12, inverts it with 255 - wert because G12 holds the feed override inverted, and passes it to OverrideZeigen with progressSpindle, while G30 goes to CPBSpindle. The field holds the feed override, not a spindle value.

The cause is only a wrong name. The values are correct, but the field name suggests the opposite of what it holds. This gets worse wherever feed and spindle appear side by side. The web upload sets sendenZuWeb.sPPoti from CPBSpindle and vSPoti from progressSpindle. StatusSpeichern is called with progressSpindle.Text and then CPBSpindle.Text. Each of these reads as if it passes a spindle value twice. The Siemens side already uses CPBSiemensSpindle and CPBSiemensFeed, so the Fanuc side stands out.

I want to rename the field to CPBFeed, not change the designer Name to match the field. The Name "CPBFeed" is already correct and fits the Siemens naming. The tests look controls up by a string through Anzeige, probably by field name via reflection. Renaming the field to match the Name means there is only one name for the control, and it is the correct one. I keep the field private, as it is now. CPBSpindle is public, but making CPBFeed public is a separate decision and is not needed for this rename. I leave every property value as it is, so the gauge looks and behaves the same.

The designer file needs three changes: the constructor call, the Controls.Add into grpFanucStatus, and the property block, all with identical values. Outside that file, several places need the new name. They are the field declaration, the reset block that sets Value to 0 and Text to "0%", the web upload's vSPoti, the disconnect reset next to CPBSpindle, the G12 OverrideZeigen call, and the StatusSpeichern argument. The compiler catches any missed C# reference, but it cannot catch the test strings, because they are plain text. A project-wide search for "progressSpindle" is the only way to be sure none remain. The designer's generated comment header also changes to the new name.

The tests keep their expectations and only change the lookup string. A G12 feed override of 100 % still shows Value 100. After the PMC values change, the feed text is still "120%". After stopping, the text resets to "0%". At the saturating case, the text is still "255%" with Value at the Maximum of 163, next to the spindle's ("200%", 160). These checks show that OverrideZeigen behaves the same through the renamed field.

After the rename, a lookup by "progressSpindle" should fail and "CPBFeed" should find the same gauge. The feed tests still check that this gauge follows G12 and the spindle gauge follows G30. A swap between the two would make those assertions fail, because the expected values differ between feed and spindle.